In the VersionInformation request, subscribing to or unsubscribing from the completion event calls the algorithm's handler method while holding m_eventLock. If that call throws, the lock stays held, and every later add or remove blocks. I want the lock released even when the algorithm throws, so one failure does not hang later subscribers.

Right now the add and remove accessors call Monitor.Enter(m_eventLock), cast m_algorithm to IVersionInformationEventsAlgorithm, call AddCompleteEventHandler or RemoveCompleteEventHandler with PhysicsParameters.Guid, and then call Monitor.Exit. Nothing guards the middle. Any exception skips Exit. That includes an InvalidCastException, since this accessor uses a hard cast rather than "as", as well as anything the algorithm itself throws. The existing comment already admits this.

The plain fix is to wrap the call in try and put Monitor.Exit in finally, leaving Enter outside the try. I could switch to a lock statement, but explicit try/finally keeps the Monitor style the sibling request classes use, and they are getting the same treatment. I'm keeping the hard cast, so behaviour apart from lock release stays unchanged. The exception still reaches the caller. I'll also update the comment.

A test should make the algorithm throw from AddCompleteEventHandler and then check that a later add or remove, ideally on another thread, completes without blocking.